Some local variables in the alert code have names that do not say what they hold. In the price-change scan, `now2` holds the item's current price and sits right beside a timestamp called `now`. In the day-stock report, `day2` is a SQL fragment that limits the stock query to items that appeared on invoices that day, and it sits beside the `day` date. Both names make the code easy to misread. I want them renamed to say what they mean, with no change in behaviour. This is part of a wider naming cleanup across the project.

The price scan walks the rows of `items`. For each row it reads `it_id` and the current price `p`, and it compares that price against the value remembered in `known`. When this is not the first scan, the item is known, the price differs, and `Sync.EditLocal` accepts the row, it builds a "تغيير سعر مادة" alert unless its key is already in `Done`. The alert gives the old price, the new price, and the direction and size of the change. Separately, when this is the first scan, the item is new, or the price differs, it upserts the price into `price_watch`. The current price lives in a local called `now2`. That name reads as a second timestamp, and the method already has a `now` that it writes as `PriceScanAt` at the end. Someone skimming `old != now2` could think a time is being compared. I'll call it `newPrice`, which pairs naturally with `old` and matches the wording of the alert text.

The day report has the same problem. `day2` is not a date. It is a string clause, " AND d.in_det_item_id IN (SELECT ...)", that limits `StoreStock` to item ids appearing on invoices dated from `day.Date` up to, but not including, `day.Date.AddDays(1)`. The comment above it already says this in Arabic: it restricts the balance to that day's items. `itemsOfDay` states that purpose and no longer suggests a second `DateTime`.

Renaming is the right scope here. I could extract the clause into a helper, or merge the repeated `old != newPrice` comparisons into a single boolean. Either would touch the logic and mix a refactor into what should be a naming pass. The other files in this cleanup follow the same pattern, for example `active` becomes `opsOff`, `v3` becomes `baseBody`, and `cfg` becomes `vars`. I'll keep the same discipline: identifiers only, with SQL text, parameters and control flow left exactly as they are.

The edge cases come down to making sure every use is caught. `now2` is used in three conditions and in the output text: the change test, the insert test, the two `Db.N` calls, the `>` direction check, and `Math.Abs(now2 - old)`. It is also passed as the upsert parameter. If I miss one, the code won't compile because the old name is gone, so the compiler covers me. `day2` has only its declaration and the `StoreStock(...)` call. I need to be sure the new names don't clash with anything else in scope. `newPrice` and `itemsOfDay` don't appear elsewhere in these methods as far as I can tell, but I'll check the enclosing method bodies. Nothing outside these methods can depend on local variable names, so nothing else in the project has to change for this file.

The upsert still stores the same value. The interpolated SQL is byte-for-byte the same apart from the C# identifier. The `LongQuery` call still receives `day.Date` and `day.Date.AddDays(1)` as its arguments, so query results and alert messages are unaffected.

There is no real behaviour to test because of the rename. Existing tests should still be useful as a regression check. A price-scan test should confirm that a changed price on a non-first scan produces an alert with the old and new values and the correct "ارتفع"/"انخفض" direction, and that `price_watch` gets the new price. A day-stock test should confirm that only items invoiced that day show up in `soldOut`. If those pass unchanged, the rename was clean.